When two NAW (name/address) records are merged, the merged result drops the bank BIC and the blacklisted status, even when one of the source records has them. Merging should keep these values, like it already does for IBAN and tax number, so no relation data is lost.

The merge routine in NawHelper<T> builds a new record field by field. For each field it takes naw1's value and falls back to naw2's with the null-coalescing operator, as with TaxNumber, ChamberOfCommerce, Iban, BirthDay and so on. BIC and Blacklisted are not in that initializer, so they end up at their defaults in the merged record whatever the inputs hold. Next to Iban, losing the BIC is an obvious gap, and losing the blacklist flag can quietly clear a status that someone set on purpose.

I will add both to the initializer with the same naw1-first, naw2-fallback rule instead of writing special merge logic. Using ?? on Blacklisted only compiles if the property is nullable, so I still need to check how it is declared on the NAW type. That type and the mapping or schema for these fields may need changes elsewhere. Tests should cover merges where only naw2 has a BIC or a blacklist value, and where both have values and naw1's wins.